The lazy reference getters in the tree classes wrap `Cache.GetObject`, factory `Create...` calls and `DWConvertion.ToGuid` in explicit casts to the type those calls probably already return. The casts add noise and suggest conversions that may not exist. Remove them without changing behaviour.

In this file, the `ModelDocumentationExcel` and `ProjectCommand` getters store the result of `this.Root().Cache.GetObject(id)` in an `ITreeBase` variable, casting with `(ITreeBase)` first. The value is then tested with `is` and cast down, and on a miss a one-row collection is loaded by the upper-cased Guid. If `GetObject` is declared to return `ITreeBase`, the upcast does nothing, so dropping it leaves the code behaving the same. The same pattern recurs in the related tree files, along with factory `Create...` results and `DWConvertion.ToGuid`, so I am cleaning all of them together.

I only remove redundant casts. I leave the `is` checks and downcasts alone, because they are real narrowing. The one risk is a member whose declared return type is wider than the cast's target type, such as `object`. That would turn a removed cast into a compile error rather than a runtime change, so a clean build is the check. Existing getter tests on cache hits and misses should still pass unchanged.